The attendance/daily-report form (frmSHUKIN) shows its error popups with a message kind that the rest of the application no longer uses. Those popups are the date-range check before totalling, the missing or empty print-information file, and the failure while fetching daily-report data. Other forms are moving to one shared free-text error kind. This form should match them, so it builds against the shared message class and its errors look and behave like everyone else's.

Today frmSHUKIN calls PTS.ShowMsg with PTSClass.MsgType.Err1 in four places. The first is when dtpSTART.Value > dtpEND.Value. Two more are in the print path, when SHUKKIN.txt does not exist and when LoadFile returns a table with zero rows. The last is in the catch block of the daily-report fetch, which also calls PTS.SaveLog. Across the project the same kind of call uses ERR, Err, MsgErr, Err1 or INF, depending on the form. The other forms are being switched to FreeError and FreeInfomation, and the new login form already uses those. So Err1 is probably not a member the message class should keep offering, and this form either fails to build or shows a different dialog style.

I could add Err1 back as an alias in the enum. That would keep the scattered names alive, though, and I want one error kind used everywhere. So I swap each call to PTSClass.MsgType.FreeError and leave the message text, the title and the two empty trailing arguments exactly as they are. The SaveLog call in the catch stays too. I still need to search this file for any other Err1 or old-style members beyond these four calls. A check should confirm the project builds, and that each path still shows its own message with its own title and then exits. The exception path should still write the log.